This controller no longer lines up with the current shortcut and feed models. It checks shortcut states and records a feed action under names that no longer match, and it imports a namespace it does not need. Deleted shortcuts should be rejected early with the generic failure, and comment positions should resolve only for ready shortcuts. Updates should appear in the feed as edits. The controllers need to build and behave correctly again.

Right now `GetPrototypeInfo` rejects a shortcut with `ResponseObject.Fail`, before any filesystem lookup, when `GetState()` returns `ShortcutState.Activated`. The comment-position block only runs for `ShortcutState.ActiveTeam`; every other state falls through with issue code "new" and no page. The feed call passes `ShortcutAction.Publish` to `CreateEditDeleteShortcut`. These names probably don't match the current `ShortcutKey.ShortcutState` and `ShortcutItem.ShortcutAction` enums, which would also explain the stale `ValdeRo.Shared.Utils` import. Sibling controllers have the same problem: the clone path now checks for `Ready`. So I'll map each check to what it actually means. The early failure is for a deleted shortcut, the comment path is for a ready one, and this feed entry records an edit. I'm deliberately not loosening the checks (for example turning the equality into "not ready") because that would change which states get through.

The comments next to each check have to change too, so they don't describe states that no longer exist. I still need to confirm the project builds once the unused using is dropped. Tests should pin three things: a deleted shortcut returns the generic failure, a non-ready shortcut gets issue code "new" with a null page, and the feed item is recorded with the `Edit` action.